The workflow runtime test wraps NavMenu in a CascadingAuthenticationState before rendering it. That wrapper is redundant with the test harness's sign-in setup. The test should render the menu directly, the way the other components in the test are rendered, so it stays simple and consistent.

In WorkflowRuntimeTests the test signs in through app.SignInAsync(context), then renders MudPopoverProvider, MudDialogProvider, the NavMenu and the ApplicationsPage. Every component except NavMenu is rendered directly. NavMenu is nested inside CascadingAuthenticationState through AddChildContent. The whole reason for the Microsoft.AspNetCore.Components.Authorization using is that wrapper. Probably SignInAsync, or the fixture behind it, already supplies the authentication state, so the extra cascading wrapper adds nothing. I should confirm that in the fixture before relying on it. If it does supply the state, I render NavMenu on its own with context.Render<NavMenu>() and drop the now-unused using.

The menu variable then refers to the NavMenu component itself rather than to a wrapper. That matters for any later lookups through menu. Those lookups could also target the component more directly now, and I should check that they still find the same markup. The test should still show that the authorized navigation entries appear after sign-in, so that a missing auth cascade would surface as a failure.